In the costs screen, the supply list, supplies and external tables can be sorted by column, but the products table cannot. Users expect every costs table to sort the same way. All costs tables should be sortable, with no table left out.

Today each CostsTableSection decides whether it can be sorted from a `sortable` argument at construction. SupplyListTable, SupplyTable and ExternalTable pass `sortable: true`. ProductTable passes only its columns and the "costs.products" key, so it falls back to the default and is probably not sortable. Because sorting is opt-in per table, a table that was missed stays unsortable. Any new table would also be unsortable unless someone remembers the flag.

Rather than adding the flag to ProductTable as well, I want sorting to be the section's normal behaviour. The per-table argument then goes away, and all four declarations look the same. That means changing CostsTableSection itself, probably its constructor and whatever reads the flag, and checking other callers that still pass `sortable`. The product columns need to be checked to see if they have sensible sort keys. A test should confirm that ProductTable now sorts when a header is activated, and that the other three tables still sort as before.